In the interaction-diagram creation tools, the local named `anchor` actually holds the subject entity, while the real anchor computed from it sits in `tmpAnch`. This misleads anyone reading or maintaining the anchoring logic. The names should say what each value is, without changing how anchors are chosen or stored on the template.

Right now `PrepareContextForCreate` resolves `context.Subject` into an `Entity` and stores it in a variable called `anchor`. For an `Entity` subject that is a direct cast; for anything else it is treated as a `Reference` and resolved through `getEntity()`. It then passes that value to `InteractionToolsHelper.GetAnchor` along with the Y of `calculateBounds().Location`, and keeps the result in `tmpAnch`. If `tmpAnch` is not null, it is written to "anchorBefore" or "anchorAfter" according to `isBefore`. So the variable called anchor is not the anchor, and the true anchor has a throwaway name. The comments already call the first value "the subject", which makes the mismatch obvious.

I'll rename the first variable to `subject` and the `GetAnchor` result to `anchor`. This is a pure rename with no behavior change. The null check, the `isBefore` default of true and the property names all stay as they are. The sibling tools have the same pattern: the state invariant tool, the combined fragment tool and the one that reuses the mounting-region names. I'll change them together so the naming is consistent. Existing creation tests should keep passing unchanged, and no new test is needed.